The hot key property getter in the XmlFellow UI first stores the parsed key in a temporary, then copies it into a second variable before applying modifier flags. That extra copy adds nothing and makes the getter harder to read. Tidy it with no change in behaviour.

The getter takes hotKeyCombo.SelectedItem. If nothing is selected it falls back to givenHotKeyCode. Otherwise it parses the item's text back into a Keys value with Enum.Parse, and the comment says that text must be a name produced by Keys.ToString. The result goes into hotKeyCode, which is then copied straight into hotKey, and the Shift and Ctrl flags, and presumably others further down, are ORed onto hotKey. Nothing else reads hotKeyCode in these lines, so the intermediate variable only adds noise. I'll check the rest of the getter to confirm that before dropping it.

The fix is to assign the conditional expression directly to hotKey and leave the modifier checks as they are. Keys is a value type, so removing the copy cannot change any aliasing behaviour. The null fallback and the parse path stay exactly the same. No callers need to change. A test should show that the returned value is unchanged with no selection, with a selected key, and with each modifier checkbox combination.